The Excel loading code carries dead weight. GetProviderString and GetProviderVersion assign a throwaway local before returning it. Both Load overloads work out the file's directory and file name and then never use them, and one overload discards the results outright. Strip this noise so the code reads clearly and compiler warnings go quiet. The provider strings, versions and loading behaviour must stay exactly as they are.

Today GetProviderString starts prevStr as an empty string, sets it to "Microsoft.ACE.OLEDB.12.0" when the provider is OfficeProvider.Office12 and to "Microsoft.Jet.OLEDB.4.0" otherwise, then returns it. GetProviderVersion does the same with "12.0" and "8.0". The temporary adds nothing, so I return the literals directly and keep the same branch on Office12. Switching to a conditional expression or a lookup would be fine too, but a plain early return keeps the existing shape and makes the review obvious. In the first Load overload, dir and file come from System.IO.Path.GetDirectoryName and GetFileName, and nothing after that reads them. The overload that takes a top count calls the same two methods and throws the results away. Both calls are pure string operations with no side effects I need to keep, so I can delete them.

Before deleting, I'll confirm that nothing further down either Load body, such as the connection-string assembly, uses dir or file. Since this is a cleanup, no test has to change. Still, a small test should pin down that each provider value maps to the same string and version as before, in particular that anything other than Office12 falls back to Jet 4.0 and version 8.0. Existing load tests should pass unchanged.